The form action plan handlers do not agree on two things. Some read the ribbon's button ids by building a fresh ribbon handler instead of using the one the host reads. The tabular-layout check on a section's display option is spelled with a different enum in each file. As a result, ribbon refreshes and the tabular/non-tabular decisions are unreliable. They should all use one source.

When the active sheet changes, this handler invalidates ribbon controls with ids taken from m_SDMExtension.GetRibbonHandler(). In the extension's own connect path, that call is commented as building a fresh ribbon handler only to read its button ids. The double-click handler decides tabular versus non-tabular by comparing displayOption with DisplayOption.TABULAR. Sibling handlers use DisplayOptionType.GRID or DisplayOptions.Table for the same test. The extension is moving to one held ribbon handler and one orientation type, FormSectionOrientation. I will follow that here rather than keep a private variant.

For the ribbon, I will read the ids from m_SDMExtension.RibbonHandler cast to BaseRibbonHandler, the same cast the other handler uses. That way the invalidated ids are those of the instance the host actually reads. For the layout test, I will compare against FormSectionOrientation.Tabular. A test should check that a tabular section still routes to BeforeDoubleClickTabular and sets cancel from it. I still need to confirm that the displayOption field is now typed as FormSectionOrientation everywhere, and that RibbonHandler is always a BaseRibbonHandler.